Saving, updating and searching session-variable headers (SESSVARS_HDR) fails on our SQL Server database. Creating a header uses an Oracle-only date function, so the insert is rejected. The creating user's name does not reach the SQL as a quoted string literal in the insert, the update or the search filter, so those statements break or match nothing. This happens most visibly with names that contain an apostrophe. Session headers need to save with the current server time and round-trip any user name, apostrophes included, so that session variables work on SQL Server.

Today `Insert` builds its statement with `Sysdate` for `Create_Date`, and SQL Server has no such function, so every insert fails. The `Catch` then sets `rows` to -1. The same `Insert`, along with `Update` and the search that fills `sqlwhere` when `Create_User` differs from the base value, concatenates `sqlEscape(Create_User)` with no quotes around it. That works only if `sqlEscape` supplies the quotes itself. The matching changes in `CLS_NOTAS`, `CLS_NOTAS_CAMPO` and `CLS_Conf_Variablesx` all wrap `sqlEscape` results in `'…'` at the call site. So `sqlEscape` probably now just doubles embedded quotes and returns the bare text. That leaves this class emitting unquoted identifiers where string literals belong.

I am fixing the callers instead of making `sqlEscape` quote again. The other classes already follow the "escape, then the caller quotes" convention, and `CLS_NOTAS` quotes `TabName` itself with `Replace`. A single convention across the data layer is easier to reason about than a helper whose output sometimes includes quotes. For the date I use `GETDATE()` because it is SQL Server's equivalent of `Sysdate`. It keeps the timestamp on the server rather than formatting a client-side value into the text. I leave `Session_Status` and `Session_Id` unquoted because they are numeric.

The edge case to pin down is a user name with an apostrophe. The quote inside must be doubled exactly once and the value wrapped exactly once, whether it is the first condition in `sqlwhere` or follows an `and`. Both branches need the same quoting. A test against the server should create a header for a user such as O'Brien, read it back and confirm the user and a non-null create date. It should update it and find it by `Create_User`. Any other caller of `sqlEscape` that still expects quoted output probably needs a look too.